In the restaurant occupancy grid, the event handlers use local names that say nothing about the data they hold. The group-row expand handler calls its row `a`. The row-colouring handler calls its two cell values `comb1` and `comb2`. Readers have to trace each variable back to its source to see what the colour rules compare. These locals should get names that describe their contents, and the grid's behaviour should stay exactly as it is.

In `GridView1_GroupRowExpanding`, the handler takes the first data row under the group being expanded, casts it to `ViewRestoranDoluluk`, and blocks the expand when its `RestoranDurumu` is `CrmRestoranDurum.Kapali`. The row-style handler reads the `MasaFark` and `MasaKapasitesi` cells through `Convert.ToInt32`. For data rows only, it then paints the row red when free places are zero or below, orange when free places differ from capacity, and presumably green otherwise. None of this logic is wrong. The only problem is that `a`, `comb1` and `comb2` hide what is being compared. I'll rename them to `grupSatiri`, `masaFark` and `masaKapasitesi`, which match the domain terms and the field names they come from. Other files in this area are getting the same kind of clean-up, so the naming style should match theirs.

This is a local rename, so the risk is mixing up the two values. Each name has to stay tied to the column it was read from, and both comparisons, `<= 0` and `!=`, have to keep their operands. I'm deliberately not moving the reads below the `RowHandle >= 0` check and not adding a null check on the cast, even though the code invites both. Either would change behaviour, and this change is meant to be behaviour-neutral. A test should pin down that a closed restaurant's group still refuses to expand. For the colours, a row with no free places should come out red, a partly filled row orange, and a completely free row should keep the colour it had before.